In the SLIC superpixel assignment loop, the distance between a cluster centre and a candidate pixel is stored in a variable called `y2`. That name says nothing about what it holds, so the update rule is hard to read. Give it a meaningful name without changing behaviour.

Inside the segmentation loop, `ComputeSlicDistance(a1, a2, gridStep)` returns the SLIC distance between the feature vector of centre k and the pixel at `btm`. The result goes into `y2`, which is then compared with `distances[btm]`. If it is smaller, the pixel leaves its old cluster list in `klists` (only when `labels[btm] > 0`), takes the new distance, gets label `k + 1`, and joins `klists[k + 1]`. The name `y2` reads like a coordinate, which is misleading next to `a2[3] = x`. I'll rename it to `dist`, since it is only the distance.

This is a local rename used in three places inside one block, so nothing outside has to change. It matches similar clean-ups elsewhere, such as `sth` becoming `minMax` and `bbb` becoming `bitmap`. No new test is needed. The existing segmentation output should stay identical, and a check that labels and distances are unchanged on a sample image would confirm it.